The block catalogue is missing definitions the game expects. There are no timber or wood-plank terrain blocks, no oak or pine wood blocks, and no bed placeable, so anything that looks these up by name finds nothing. Block definitions also carry no material, so meshing an entity made of terrain or block-type items has nothing to render with. Meats and cooked meals sit in their own "Meat" and "Meal" categories rather than "Food", so anything that treats food as one category probably misses them. All of these should resolve and render like the other blocks.

Right now the block manager builds its definitions from two tables. The terrain list names a material and a shade count, and each shade becomes a block such as "Brick1" through "Brick4", tinted from white towards grey. The items table gives a name, a category and an item type. Terrain blocks get a FriendlyName set by chaining off DefineNewBlock, and every item is defined with a null Material. So no definition carries a material, which leaves the mesher, probably through Entity.CreateMeshes, with nothing to draw terrain faces with. The tables also lack Timber, WoodPlank, OakWood, PineWood and Bed, which other code probably refers to by name. The meat and meal entries use "Meat" and "Meal" as their categories, while the plain produce above them uses "Food".

My plan is to add Timber and WoodPlank to the terrain list with 4 shades each, like the other building materials. OakWood and PineWood go into the items table as Block type under a "Wood" category, Bed goes in as a Placeable under a "Bed" category, and the meat and meal rows move to the "Food" category. Each terrain definition then needs two properties set, so I hold it in a local variable instead of chaining. I give it the "DefaultColouredTerrainMaterial" loaded through Resources.Load. The colour still lives in the definition's tint, so one shared vertex-coloured material should serve every shade. For the items table I pass that same material only when the parsed type is ItemType.Block and keep null for everything else. Tools, food, seeds and placeables are not voxel-meshed and should not pretend otherwise. I could hoist the load out of the loops, but calling it per definition keeps each call self-contained and costs little at startup.

The material has to actually be loadable. Resources.Load quietly returns null when nothing answers to the name, so the change would look done while meshing still fails. The host code now registers resources for Resources.Load, and whether "DefaultColouredTerrainMaterial" is among them still needs a look. Water keeps its Transparent flag afterwards, and that matters because faces are meant to show against transparent neighbours. I also need to check that nothing filters on the old "Meat" or "Meal" categories before I fold them into "Food".

Tests should pin down a few things. An entity of two adjacent Brick1 blocks should mesh with no face between them. A Brick1 face should still show next to Water. Greedy meshing should merge same-coloured voxels only. Looking up Timber1, WoodPlank4, OakWood, PineWood and Bed by name should succeed, and the block definitions should come back with a non-null material.